Step 2 misbehaves when the program runs under Mono on Linux. Saving a mixed refractive-index recipe does not put the .gnt file in Resources/calcRI. Loading a saved project leaves rows with the wrong cells. Printing the grid draws it shifted and clipped. The comments in the mixing routine also describe the sort backwards: they say the smallest volume share becomes the host, but the code picks the largest. Step 2 should save, load and print correctly on Mono as it does on Windows, and the comments should match what the code does, so the recipe naming can be trusted.

The mixing routine calls `sort(values, ind, 1, true)`, and the last argument asks for a descending sort. So `ind[0]` is the layer with the largest volume value, and that layer becomes the host `n_m_4in`. The comments say the opposite. They call the sort ascending, work through 10, 30, 60 with 10 as the host, and claim that with two layers the empty third slot sorts first. If that were true, `ind[0]` would point at a slot that has no name in `str2`. In fact the empty slot has value 0 and sorts last, so `ind[2]` points at it with zero share, which `Garn` accepts, and the file name only uses the two named layers. The code is right and the comments are wrong. I'll rewrite them with 60, 30, 10: host 60, `f_4in` 0.4, `f1_4in` 0.3, remainder 0.1. The recipe writer's "host, middle, largest" becomes "host, middle, smallest". One edge case: if a real selected layer also has value 0, the order of that tie against the empty slot depends on the sort. I don't think that is worth guarding here.

The save path is built by appending `@"Resources\calcRI\"` to the base directory. On Linux the backslash is an ordinary file-name character. The recipe therefore lands in the base directory under a long name with backslashes in it, not inside Resources/calcRI. `Path.Combine` with separate segments uses the platform separator and still works on Windows. The write keeps its false append flag, so an existing recipe with the same name is still overwritten without asking.

Project loading replaces plain cells with `DataGridViewComboBoxCell`s through `dgvTmp.Rows[j].Cells[i] = ...`. Mono's indexer setter inserts the new cell at that position instead of replacing the old one. The old cell moves to the next column and the row ends up one cell longer than `ColumnCount`. Every later index in that row then lands on the wrong cell. That includes the `Value = null` and `DisplayStyle` changes on the neighbouring combo cell. I could rebuild each row's cell collection from scratch, but that changes far more of the loader. Instead I'll add a small local helper next to `dgvTmp`. It assigns the cell, and if the row now has more cells than the grid has columns, it removes the displaced one at `c + 1`. On Windows the count never grows, so the helper does nothing extra there. All four combo assignments go through it: columns `i`, `i + 1`, `i - 1` and `i` again.

The print handler makes a bitmap 10 pixels larger than the grid and then calls `DrawToBitmap` with `copyOfDataGridView2n.Bounds`. `Bounds` is in the parent's coordinates, so it carries the grid's Location. The target rectangle, however, is read in bitmap coordinates. Whenever the grid is not at the parent's origin, the image is shifted inside the bitmap and partly cut off. A rectangle at 0,0 with the grid's width and height fits the bitmap. `DrawImage` at 10,10 then gives the page margin, as before.

Beyond this file, the tests need to drive Form2 on a started program. `AppStartTests.RunOnSta` has to become internal, and the startup steps move into a shared `StartApp`, so the new Step 2 and Step 3 test classes can reuse them. Other paths in the project built with backslashes probably need the same treatment. I still need to check those.

The tests should pin several things. After loading a project file, every row has exactly `ColumnCount` cells, the combo cells sit in the right columns, and the disabled cell's value is null. Saving a three-layer mixture should produce a .gnt under Resources/calcRI. Its name should start with the largest layer, and its lines should list host, middle and smallest with shares that sum to 100. A two-layer save should name only the two selected layers. The print preview's page handler should run without throwing and draw the whole grid.